The spell-casting code in the managers uses cryptic abbreviations for local variables, such as `chb`, `charB`, `cb` and `characterBeh`. In the tower heal spell, a variable called `oldHealthPoints` actually holds the missing health, and a comment has to warn readers that the name is misleading. This makes the casting logic harder to read and easy to misread, especially the reported heal cap. The local names should say what they hold, the misleading one should be corrected, and the comment should stop apologising for it. Runtime behaviour must stay exactly the same.

Several of the spell manager's cast methods each walk a set of characters and hand each one to `_impactManager`. In the zone cast the per-character local is `chb`. In the poisoned fog, red moonlight and stunning casts the loop variable is `charB`. The tower heal computes `healthProperty.MaxValue - healthProperty.Value`, which is how much health is missing. It stores that in `oldHealthPoints` and uses it to cap the healed amount reported in `TowerHealthChangedEvent` through `Math.Min(healValue, oldHealthPoints)`. The comment above it starts with "Despite its name", which admits the name is wrong. The arithmetic is correct, so the problem is only that the name lies.

I want a rename and nothing else. For the heal, the name that matches the expression is `missingHealthPoints`. Once it is renamed, the comment's "Despite its name" clause has nothing left to excuse. I'll reduce the comment to a plain statement and keep its worked example of max 100, value 90, heal 25 reporting 10, because the example still documents the cap. I considered restructuring the heal to compute the reported amount as new value minus old value. That would be equivalent here, but it changes code paths in a change meant to be behaviour-neutral, so I'm leaving the formula alone.

In the three enemy loops, the items come from `enemies`, mapped through `GetComponent<CharacterBehaviour>()`, so `enemy` is the natural loop name. The `Select` lambda already has a parameter called `enemy`. However, the lambda's scope ends before the `foreach`, so reusing the name in the loop should compile without a conflict. It is worth confirming in the build. The `charsBehaviours` sequence and the outer `enemies` collection keep their names. I'm only changing the per-item variable. For the zone cast, the characters come from `zone.GetAttachedCharacters()` and aren't necessarily enemies, so there I'll use the descriptive `characterBehaviour` rather than `enemy`. In the stunning cast the effect is still placed through `enemy.gameObject`. The existing comment about requiring a `BoxCollider2D` is unaffected.

The same abbreviation habit shows up in other managers' `handleCharacterDead` handlers. One uses `cb` and another uses `characterBeh`, both taken from `e.Character.GetComponent<CharacterBehaviour>()`. I'll rename both to `character` in the same pass so the codebase reads consistently. In the damage-numbers manager, that variable is both the `ContainsKey` check and the dictionary key, so every occurrence must change together. Missing one would fail to compile rather than misbehave silently, which makes this low-risk.

No edge cases change, since nothing but identifiers and one comment moves. Testing should pin the heal report anyway, because that is the logic the misleading name obscured. At value 90 of 100 with a heal of 25, the event should carry health 100 and a reported heal of 10. At full health the reported heal should be 0. When the heal is smaller than the missing amount, the full heal value should be reported. Beyond that, a successful build and the existing spell casts still applying impacts to every targeted character are enough.